When CCombineChildren combines with destroyAfterOptimized set, in the editor or through the "Combine Now" menu, a mesh piece nested under another piece gets lost. Its parent is destroyed at once, which takes the child with it before the child is read. Every piece, nested or not, should end up in the combined mesh, and the sources should be removed afterwards.

The loop over meshChildes reads each MeshFilter into a MeshCombiner.MeshSource. When destroyAfterOptimized is on and the run is not an automatic play-time combine, it calls DestroyImmediate on ren.gameObject right there. The meshChildes array is gathered up front, so a piece that sits under an earlier piece is destroyed along with its parent. By the time the loop reaches it, the entry points at a destroyed object and its mesh is never merged. The deferred Destroy path has no such problem, since nothing goes until the frame ends. I'll put the sources for the immediate path into a list and destroy them only after the loop is done. Because a parent takes its children with it, the later entries may already be null, so the loop that destroys them has to check for that.

For the test, I'll build a Lamp with a wood piece whose child is a second wood piece, set destroyAfterOptimized, and run "Combine Now". The combined mesh should have 6 vertices, both pieces' worth, and the lamp should be left with no children.